The generated network serialization readers for arrays of NTS_CreatureJobBreakUpInit, NTS_CreatureJobNpcInit and NTS_BuildComponentsPreNpcTargets.NTS_BCMultiInfo use the meaningless local names "num" and "array". The length prefix and the result are hard to tell apart at a glance, and the names do not match the comments that talk about "the count". The readers should use names that say what each value is. They should also read the same as the matching writers and item-list readers elsewhere. Wire format and behavior must stay exactly the same.

Each of these readers takes a ushort with reader.ReadUInt16() and stores it in an int called num. It returns a new zero-length array when that value is 0. Otherwise it allocates an array of that length, also named array, fills each slot by calling the per-element reader in a loop from 0 to num, and returns it. The comment above the first reader already calls the value "the count" and says at most 65535 elements are allocated. The code's naming doesn't follow that wording. A reader of the code has to map num to "count" in their head, and the local called array shadows nothing but says nothing either.

I only want to rename: num becomes count and array becomes result. I'm not pulling these near-identical bodies into one generic helper, even though the repetition suggests it. Each method has a fixed name and signature that other code probably calls by name. Collapsing them would be a larger change than the readability problem calls for. A rename keeps every call site, every type and the exact read order untouched. The int type for the count, the equality test against 0, the strict less-than loop bound and the per-element calls all stay as they are.

The writers that produce these streams need the same treatment so the pair reads alike. In the companion file the ushort length local num becomes count before writer.Write. The item-quality array reader there likewise moves to count and result. I will go through the remaining generated readers and writers with the same shape and rename them the same way. That way no "num"/"array" locals linger in half of them. Nothing about the edge cases changes. A zero count still yields a fresh empty array, not null, and the largest possible count is still bounded by the two-byte prefix.

Since the behavior is meant to be identical, a test should pin round-trips for each renamed reader against its writer. It should cover an empty array (expecting a non-null, zero-length result), a single element, and a larger multi-element array. It should also check that the reader consumes exactly the bytes the writer produced, so the next field in the stream still reads correctly.